In frmLayeredFracFlow the Exit button does nothing when clicked. Leaving the layer properties grid does not copy its contents back into the layer arrays, so later work can use values that differ from what the grid shows. Both should work as the form intends.

Today gridLayerProps_Leave and btnExit_Click are plain private subs that nothing calls. There is no Handles clause on either, and nothing else in the form wires them up. So clicking Exit is ignored. Tabbing away from gridLayerProps never runs TabChange_Layers, and the arrays go stale. Other forms have the same fault: btnExit, btnClose, grid Leave handlers, chart handlers, updnkv and the MRU OpenFile handler all lack their event wiring. The fix is the same everywhere.

I could wire these with AddHandler in the designer file or the constructor. Declarative Handles clauses are simpler, though, and match how VB forms normally do it. That only works if the designer still declares gridLayerProps and btnExit WithEvents, so that needs a quick look. I also need to check the designer does not already AddHandler them, or each event would fire twice. A test should pin down that Exit closes the form and that leaving the grid updates the layer arrays.